Callers written against the h8c naming refer to members of the AutoFitEngine curve-type enum that do not exist, such as None, Pre/PostTargetMatchingGain, PreTargetMatchingPreampGain and the Speechmapping variants, so they fail to compile. That vocabulary needs to resolve so those callers build, and existing values must keep their meaning.

Today the enum in Galmeria.Phoenix.BusinessLogic.AutoFitEngine ends with AdjustedRealTimeOutputList, AIdedReagAfterOutputList, RemTargets and Unaided, all implicitly numbered. Callers using the h8c names reference members that are missing. Some of those names clearly match existing concepts: None maps to Undefined, PreTargetMatchingGain to BeforeAdjustment, and PostTargetMatchingGain to AfterAdjustment. I make those aliases so that comparisons and switch cases treat them as the same value. The rest, PreTargetMatchingPreampGain and the six Speechmapping entries (Own, VeryLoud, Loud, Medium, Soft, Mpo), have no counterpart, so they get explicit values from 40 to 46. This follows the same pattern used in the other enums that are getting h8c names.

The main risk is collision. The implicit values of the existing members must stay below 40. I need to count the full member list to confirm that, because otherwise a new name would silently equal an old one. Aliases also make Enum.ToString and any switch over these values ambiguous, so a switch that lists both names would fail to compile, and I should check the callers for that. Tests should check that None equals Undefined and that the Pre/Post aliases equal their originals. They should also check that the new values are distinct from all existing ones and that Unaided's numeric value stays the same.